The export routines for PDF, CSV and TXT data tables each log an extra operation entry when FDASwitch is on, but they pass a bare magic number (22) as the log type. Nobody reading the code can tell what 22 means, and it can silently drift from the shared list of operation log types. The log type should be expressed through that named, shared definition instead, with unchanged behavior.

Right now the three export paths (PDF, CSV and TXT) each call AddALog(22, ...) inside an FDASwitch check, with only a comment to explain it. The literal 22 is the only connection between these calls and whatever the log type means elsewhere. If the numbering in the shared definition ever moves, these calls won't follow it. I want to use the OperateLogType enum from the SType namespace, which means adding a using SType directive. Then I can pass (int)OperateLogType.ExportFile. I'm keeping the int cast so AddALog's signature stays the same, rather than changing it to take the enum. That keeps the change small and leaves other callers alone.

The key thing to check is that OperateLogType.ExportFile really equals 22. If it doesn't, the stored log records quietly change meaning, so I'll confirm the enum's value before relying on it. The PDF/CSV/TXT strings and the success message stay the same. A test should assert that each export, with FDASwitch on, writes a log entry of type 22 with the right format string.